The store browser's modify handler still compares against the old BrowserModifyType member names for cookie and HTML modifications. The project should build again, and callers passing the current cookie and HTML modify types should have their cookies set and HTML loaded.

The handler branches on the modify type. One branch adds each cookie from a List<string> when StoreBrowser.Document is present. The other sets DocumentText from a string, which triggers DocumentCompleted again. Both branches compare against CustomCookies and ModifiedHTML. Since no other file changes with this one, the enum probably already names these members Cookies and HtmlContent. That would leave these references stale: either the build fails, or the branches never match what callers pass.

The fix is to point both comparisons at Cookies and HtmlContent and leave the branch bodies alone. I prefer this over re-adding aliases to the enum, because one set of names keeps callers unambiguous. I still need to search the project for any other use of the old names. A test should pass Cookies with a string list and check that the cookies are set. It should also pass HtmlContent with a string and check that DocumentText is replaced.